The Quests screen reads quest progress for a fixed account (4444) rather than the logged-in player, so other players see the wrong progress. Also, once the last quest is done, opening the screen fails instead of showing the quest at 0 %. Both should just work.

When building the progress for the current quest, the lookup in MinhasMissoes filters on Conta_Cod = 4444, a literal account code. Every player therefore gets that account's mission rows, which is plainly wrong outside of testing. The logged-in account is available as Dados._id, so I want the query to filter on it. I'll bind it as a command parameter, @id, through CreateParameter and Parameters.Add, passing Dados._id + string.Empty. I prefer that to splicing the id into the string the way Mis_Cod is spliced in beside it. The parameter keeps the value out of the SQL text and leaves the rest of the query alone.

The second problem shows up once the player has finished the last quest. Then qtdeNecessario stays 0, and the percentage 100 * qtdePossui / qtdeNecessario probably throws a divide-by-zero, so the screen never gets drawn. I'll guard the division so that a zero requirement gives 0. Since 0 is below 100, liberado stays 0. A test should finish the final quest, step into Quests, and assert that Quest_6 reads "0 %".